The Models enum carries bare family names (HSD, HGL, HGP, HSL, HSE) that are plain aliases of the family's factory number. They sit next to HSD_FACTORY and the rest, so the same value goes by two names, and code that switches on the model does not say which numbering it means. I want each family's factory model named explicitly and the duplicate aliases gone, so the code reads clearly and consistently.

The enum gives each family a bare alias equal to its _FACTORY value, and _UNREGISTERED and _LEGACY map to the kit and datasim numbers. The picture-selection switch here groups each family's three numbers to pick which image shows, matching on the bare alias for the factory one. Once I drop the aliases from the enum, those labels no longer compile. So each one becomes the explicit _FACTORY member. The switch matches the same values as before, so each family still picks the same picture. I am not adding another alias. That would bring the ambiguity right back.

The HSE group sits below default. C# matches case labels regardless of order, so HSE values still reach that branch, and I only rename its factory label. I update the enum's summary comment so it no longer says a family name is its factory number. Other files that use the bare names probably need the same rename, so I'll search the project for them. A device test that reports model 103 as HGP_FACTORY should confirm the revision table resolves to the HGP folder.